In GachaDirectGUI, the comments on the three public events, the creature child-name fields and the callerWindowType property are plain triple-slash text lines. They are not well-formed XML documentation, so IDE tooltips and generated docs either ignore them or show them badly. These members should carry proper documentation comments, with wording kept as is, so others can read what they mean.

Right now GachaDirectGUI has single `///` lines of prose above OnGuiCompleteGachaEvent, OnGuiRePurchasedEvent, OnOnColliderEvent, above the SerializeField aniTenObjName, and above callerWindowType. The C# compiler and IntelliSense expect XML inside `///` comments. Bare text with no summary element is likely flagged as malformed or not shown as a summary, so the notes help nobody hovering over the member. I mean to wrap each existing sentence in a summary element and leave the text exactly as it is. Plain `//` comments would also stop any warning, but they would drop the tooltip. Wrapping keeps the text visible where callers subscribe to these events.

The aniTenObjName comment covers two names, the ten-draw object and the mouth effect. The second field under it still needs a look. The summary attaches only to the member that comes right after it, across the attribute, so the other field probably needs its own summary. No behaviour changes. The events, the serialized defaults such as "AniTen" and the private setter on callerWindowType all stay the same. Other files likely get the same cleanup. There is nothing to test beyond a clean build with no new doc warnings.